The neuron tracer's histogram setup does not build. It imports a tracing namespace that this code base lacks, and its evaluation-amount setting refers to a scenario value that EvaluationScenario does not appear to offer. The file should compile again while still configuring the histogram evaluator sensibly.

The histogram request is built with ImageEvaluationIdentifiers.HistogramEvaluatorID, empty ProcessingSettings, and the channel component. Its EvaluationAmount is EvaluationScenario.VISIBLEAREA, which probably is not a member of that enum. The file also pulls in calnera.analysis.imageProcessing.tracing, a namespace that does not exist here, and nothing from it is used. I will comment the import out with a short note instead of deleting it. Other tracer files get the same treatment for their missing namespaces, so the handling stays consistent.

For the amount, I will use EvaluationScenario.Medium, a member the enum does have. The comment after the block says the histogram can be limited to the region shown in the viewer. So a "visible area" scenario is probably not needed in the enum, because the region is restricted elsewhere. I still need to check that Medium samples enough for threshold suggestions. A test should confirm that the file compiles and the histogram evaluation runs with this amount.